Our ProjectManager tests leave two behaviours unchecked. The first: after a panelist is saved as a survey tester, nothing confirms that the testing flag and panelist type can be read back for that panelist and project. The second: the quota monitor status is only checked while quotas are still open, never after a criterion's quota is cut so that the monitor should report a changed status. Both reads feed project operations, so regressions would go unnoticed. I want coverage that locks in the current expected results for both.

Right now the test saves a tester through PanelistSurveySave, passing an inline Projects.Unique("T") as the first element. It asserts only that the save returns "2". Because the identifier is built inline, the test has nothing to query afterwards. I'll hold it in a local, then query the same id and p.ID through PanelistsurveytestingGet and GetPanelistType. I'd expect 1 and "Test" back. That reads the stored data instead of trusting the return code. It probably needs a look at what the stored procedure behind GetPanelistType returns for a tester so the expected string matches exactly, including its capitalisation.

The quota test saves criteria, checks the quota values, and asserts that GetProjectQuotaMonitorStatus returns 0. It never moves the status off that value. I'll reuse the criteriaRows table already in scope and set the Quota on the row whose Options is 'Male' to 0. I'll save it again through SaveProjectQuotaMonitorDetails with the same project, sample and quota ids, then expect status 1. Re-saving the same table is simpler than building new criteria. It also exercises the update path rather than only the insert path. Select("Options = 'Male'")[0] assumes that row exists, and the earlier setup presumably creates it.

Both additions have to come before the existing teardown. In the quota case that means before DeleteProjectQuotaMonitorByProjectIDQuotaID, so the quota still exists when it is re-saved. The tests should pin down the exact returned values: 1 and "Test" for the tester, and the change of status from 0 to 1.